Two problems in the budget editor. When saving a budget as a template, every item's quantity is set to zero so the template carries no quantities. If the export fails, for example because the target file is locked, the open budget keeps those zero quantities and the user silently loses their numbers. Removing a chapter also records an undo step before asking for confirmation. Cancelling the dialog leaves a useless undo entry for a change that never happened. The quantities should always come back, and undo should only record removals that actually go ahead.

In ExecuteSaveTemplate, I walk every chapter's items and store each Quantity in a dictionary keyed by the BudgetItem reference, then set each quantity to 0. Then I call _exportService.ExportToExcel and afterwards loop over the dictionary to put the values back. The restore runs only if ExportToExcel returns normally. If it throws, control jumps to the outer catch, which sets the error status message and logs. The restore loop never runs, so the user's budget is left with every quantity at zero. That counts as data loss, not just a failed save. The fix is to wrap the export call in its own try/finally and do the restore in the finally. The outer catch still reports the error. The success message stays after that block, so it is only set when the export succeeds. I considered exporting a deep copy of the chapters instead of mutating the live ones, but that means cloning the whole tree and whatever export depends on. Restoring in a finally is the smaller, local fix.

ExecuteRemoveChapter calls _undoManager.SaveState(Chapters, "ExecuteRemoveChapter") before the ItemCount > 0 confirmation. If the user answers anything but Yes, the method returns with nothing removed, yet the undo stack has a new snapshot. Undo then appears to do nothing, and the redo state may be affected in ways the user doesn't expect. I'll move SaveState below the confirmation so it runs only once the removal is certain. The earlier guard against removing the last root chapter returns before any of this, so it is unaffected. Chapters with no items skip the dialog and still get their snapshot.

The file is also being split into partial class files, and most Revit-related code now lives in other parts. The usings for Architecture, Structure, Mechanical, Electrical, Plumbing and PointClouds, Autodesk.Revit.Exceptions, and the RevitHelper alias appear no longer needed here. I'll drop them, but the compiler has to confirm that nothing remaining in this part still uses them.

Tests should pin down three things. First, when ExportToExcel throws during a template save, every item's quantity equals what it was before, and the status message shows the error. Second, on success the quantities are restored as well. Third, cancelling the chapter-removal confirmation leaves the undo state unchanged (CanUndo is still false on a fresh model), while confirming adds exactly one undo step that brings the chapter back.